The user-controlled team class is hard to read because its AI-coordination methods use throwaway local names like p, p1, p3, p4, p2, team_pos, team_pos2, temp, v3 and tPlayerType. In places such as OnBaseLine, OnShoot and OnParaShoot it is hard to tell which player inbounds, which receives, which chases a rebound and which drops back to defend. The sister computer-team class and the base Team class are getting the same cleanup, so this one should match. Locals should get names that describe their role. Game behaviour must stay exactly the same.

The methods that hand out roles in the user team refer to players by digit-suffixed names. The digits carry no meaning. In OnBaseLine, p3 starts as the point guard and is the one told to accept the inbound pass. p1 starts as the center and is the one who does the baseline throw-in. If either is the controlled player, it falls back to the shooting guard or the power forward. Someone reading do_baseline on p1 next to do_acceptbaselineball on p3 has to trace each one back to its getPlayer call to follow the play. The computer team already has the same pattern, and there the numbers are swapped: p3 is the center and p1 is the point guard. Going between the two classes is therefore actively misleading.

I want to name each local by its role. In OnBaseLine that means playerBaseLine and playerAcceptBaseLine. In OnShoot, playerRebound is the closest teammate to the basket and is sent to do_offense_grabrebound. playerDefense is the one closest to the other end and is sent back on defense. In OnParaShoot, the names are playerFirstRebound and playerSecondRebound, and blockerType replaces tPlayerType. In the player-switch path, the player who loses control becomes playerPrevious. The distance temp becomes sqrDistance, because MathHelper.getSqrDistance returns a squared value and the name should say so. v3 in the facing check becomes direction. team_pos becomes basketPos, since it is always one of the Global.posBallIn ground points.

In OnShoot I can also remove team_pos2 by passing the conditional expression straight into getPlayer_ClosestToTarget. This matches the form the computer team is taking. The expression is evaluated once either way, so order and results do not change. I am keeping the other expressions as they are. I am not pulling the repeated getPlayer(i) calls into locals and not merging the two near-identical z-direction loops. Those refactors could look behaviour-neutral, but they belong in a separate change. A pure rename is easy to review by eye.

The main risk is a rename that is applied unevenly, where one use still points at the old variable, or two renamed locals get swapped. In OnBaseLine the exclusion loop compares each player against both chosen players. Both comparisons must map to the new names correctly, or the baseline pair would also get the default order. In OnParaShoot, the two branches each declare their own playerFirstRebound and playerSecondRebound. Since they are in separate scopes, reusing the names is fine. The blocked branch must still skip a player whose playerType equals blockerType and must still check against player_control. I also need to confirm that the new names do not shadow fields on Team or TeamUser. minLength and playerTarget stay as they are.

Alongside this, the computer-team class gets the same role names for its baseline and shoot handlers. Team gets index and indexClosest in place of num in the random-pass and closest-teammate helpers. Keeping the vocabulary the same across all three files is the point. The Chinese comments in OnParaShoot about help-side blocking and rebounding by the first and assisting defenders stay in place. They still describe the code accurately.

There is nothing new to test, because behaviour should not change. The build passing is the first check, because a missed reference fails to compile. After that I would run the scenarios that reach these methods and confirm the same roles are assigned: a baseline inbound with the controlled player as the point guard and as the center, a user shot where the controlled player is or is not closest to the basket, and an opponent shot with and without a teammate able to block. If a regression test exists that records which AI state each player enters, it should give identical results before and after.